LyokoGuide misbehaves around towers and the Carthage maze. Neighbour scans never treat towers as towers because they test the wrong element types before treating the element as a Tour. Being in the maze does not make the guide a conductor. One check succeeds by default when nothing matched. These should be fixed.

Around line 803 and line 832, the code tests `a.elementType` against `ElementTypes.nothing` in one place and `ElementTypes.Cible` in the other, and then does `a as Tour`. Because the cast does not match the check, the tower branch either never runs for real towers or gets a null `b` when it runs for something else. I'm making both checks test `ElementTypes.Tour` so the cast matches the type. I'm keeping the `as` cast rather than switching to a type pattern, which keeps the change small. I still need to check whether `b` is null-checked after the cast.

Separately, when `carthagePos == CarthagePos.inMaze` the code sets `conductor` to false. In the maze it should be true, and the debug line just after prints that value. The method ending around line 458 falls through to `return true`. Reaching the end means none of the earlier checks matched, so the default should be `false`. Its callers probably rely on true meaning a positive match, so they need a look. Tests should cover a tower neighbour being found by both scans, a non-tower neighbour being ignored, `conductor` being true in the maze, and the fall-through returning false.